Renaming an EEG record does not update its archive rows. The code checks whether an archive row exists under the new name, so in the normal case nothing is found and the rename is reported as not made. Renaming should find and update the rows stored under the old name.

The rename method builds a filter of `EEG_or_EMU = '<name>'`, with single quotes doubled, and passes it to `DatabaseUtil.RecordExists` against `c_tblArchive`. Right now the filter uses `newEEGName`. If a row exists and the user confirms, the UPDATE renames the rows held under the old name. If no row exists, `form.TextEEG.Text` is reset to `m_EEGName` and the method reports no change. The existence check should ask about the rows the UPDATE actually touches, which are keyed by the old name. Checking the new name means an ordinary rename to an unused name never reaches the UPDATE. It only proceeds when the new name is already taken, which is the opposite of what is wanted.

So the filter should use `m_EEGName`, keeping the same quote doubling, and the two comments should say "old name". A clash with an existing new name may deserve its own check, but that is beyond this fix. A test should show that renaming to an unused name updates the archive rows. It should also show that when the old name has no archive row, the text box is reset to `m_EEGName` and the method returns false. A name containing an apostrophe is worth covering too.